Layout code computes box bounds through `EdgeValues.n35E0`, a factory whose name says nothing about its purpose. I want these call sites to use a clearly named `EdgeValues.Create` entry point with the same arguments, so the bounds code is easier to read and maintain.

In the layout class, two places build `constraint.Bounds` through `EdgeValues.n35E0`. The first is the path that adds `outerSolver.GetPathLength(0d) + lead` to the offset. The second is `ComputeBounds`. Both pass the owner's `Edges` plus before, after, start and end values. The name `n35E0` is unclear and hides that the method is just a factory. `EdgeValues` already has `Create` overloads, so I'll rename the method to `Create` and update both call sites. The arguments and their order stay as they are, so the computed bounds should not change.

There is one thing I have to check. The renamed method's body forwards to `Create(edges, before, after, start, end)` with exactly its own parameter types. After the rename, that call would probably bind to itself and recurse. So I need to see which overload it is meant to reach and make the forwarding explicit, or inline the construction. I also need to search the project for any other `n35E0` callers. A test should build bounds through both layout paths and compare the results with values from before the rename, and it should also call `EdgeValues.Create` directly to prove it returns without recursing.